The input dialogs derived from FrmBaseInput, the query-condition form and the common entry form, each build their two dialog buttons by hand and position them with the same offsets below the input controls. Both print paths in the base form also repeat the same grid and document-name setup. This duplication should be folded into the base form so the dialogs stay consistent and future forms don't copy it again.

Right now FrmQueryConditionInput and FrmCommonlyInput each create two Button fields and then set Name, Text and Visible = false in their constructors. In OnLoad, after CommonlyInputInitialize, each places the first button at ClientSize.Width - 180 and the second at ClientSize.Width - 90, both at InputBottom + 12. Separately, PrintViewOperation and PrintOperation in the base form both cast PrintControl to DataGridView into printGrid and set printDocument.DocumentName to StylesCode before doing their own preview or print work. Any change to the layout or the print setup currently has to be made in several places.

I'll put a protected static CreateButton(Name, Text) on the base form. It has to be static because the subclasses call it from field initializers, which can't touch instance members. It returns an invisible button, because the form designer is what later makes these buttons visible. I'll add a protected PlaceButtons(First, Second) that applies the same two offsets. It depends on InputBottom and ClientSize, so it has to run after CommonlyInputInitialize, and in FrmCommonlyInput that means before the ClientSize is resized. I'll move the print setup into a private SetPrintGrid helper. The cast to DataGridView still throws if some other control is passed in, so behaviour stays the same. A test should check that both dialogs still get the same button names, texts, hidden state and positions as before.